Creating a request item today means passing four positional arguments. They are an asset name, a load flag, an instantiate count and an auto-release flag. The common case is "load it if I want, instantiate it once, release it with the request", and callers have to spell that out every time. I want a short way to build that common item. The full constructor's parameters should also be named and documented for what they actually set.

The Item constructor takes assetName, load, instantiateCount, autoRelease and an optional callback. It assigns them to AssetName, Load, InstantiateCount and Unload, and adds the callback to OnInstantiated. The doc comments for those parameters are empty, and autoRelease doesn't match the Unload property it sets. So callers can't tell from the signature that "autoRelease" ends up in Unload. I'll rename the parameters to instantiate, count, unload and onDownloaded, and give each doc line the property it feeds. The assignments themselves stay the same. Renaming breaks any caller that uses named arguments, so I need to search for those.

For the shortcut, I'm adding a second constructor that takes assetName and a useFullResource flag and chains to the full one. It passes the flag as Load, a count of 1, Unload as true, and no callback. Chaining keeps all initialization, including creating OnInstantiated, in one place. Overload resolution matters here. The two-argument call can't bind to the full constructor, because count and unload have no defaults, so there is no ambiguity.

A test should build an Item with the two-argument form and check four things: Load equals the flag, InstantiateCount is 1, Unload is true, and OnInstantiated is non-null with no listener.